The coordinate system (TGL) dialog no longer builds. Its pieces, split across several files, refer to state and helper routines under names that are either not declared anywhere or declared under other names. The two entry paths, the embedded wizard page and the standalone dialog, call view-building and start-up routines by names the rest of the class does not use. The dialog needs to compile again and to work in both modes. That covers picking a system, zone, datum and geoid, querying and downloading any missing grid files, and saving or cancelling cleanly.

Today the wizard path builds its view with PrepareView(true), references the strings, hides the go buttons, and then calls Initialize. OnCreateView, the dialog path, sets the title and returns PrepareView(false). The view-building body in another piece sets _isEmbedded, OkState and the spinners. It probably goes by a different name now, and the start-up step likewise, so both call sites have to call OnCreateViewShared and StartUpdateTimer. The true/false split between wizard and dialog stays as it is.

The bigger gap is state. The other pieces read and write a long list of fields that no file declares: _requiredFileNames, the download flags and byte counters, _downloadListAdapter, suppressOnDatumChange, _spinnersAreLoading, m_ClientCancelled and others. They also call helpers that exist nowhere: GoButtonsVisibility, EnableControls, UpdateDatumControlAndParameterListView, CancelDokey, the selection-changed handlers, LoadGridFiles. I could scatter these across the pieces that use them, or rename every use site again. I would rather collect them in one region in this file under exactly the names the pieces already use, because those pieces are being aligned to one vocabulary at the same time (_csmLocalCoordSys, _systemSelectionLayout, _npsActivityAction, _csmGridfiles). The titles passed to the new-projection callback, _coordinateSystemTitle, _geoidTitle, _datumTitle and _crsChangedText, become computed properties over the current selection, so they cannot go stale.

All selection handlers funnel into one routine that runs UpdateParameters on a background task, logs any exception through _diagnostics, and clears getCRSTask in a finally block. Zone selection returns early while _spinnersAreLoading is set, and datum selection returns early while suppressOnDatumChange is set. That way, programmatic spinner filling does not start a reload. A system change recomputes _isUserSystem against TGLUtils.UserCoordSystemStartId before refreshing the zone spinner. For a local datum, the datum spinner is set with its enabled argument negated, because there is no transformation to choose.

Downloads need care. The size query asks the service for each required file, builds a csmGridfile with its URL, and writes the size in KB into the matching list row. Then it notifies the adapter on the main thread. The total that another piece sums from file_size must use the same units the progress handler adds. LoadGridFiles clears the cancel and error flags and loops over a copy of the list, since the list may change underneath it, which is why System.Linq is needed. For each file it starts a WebClient download into the geodata folder, waits on _resetWebEvent, and stops at the first cancel or error. When the loop ends, the main thread shows a toast on error. On cancel, error or a client cancel, it resets m_ClientCancelled and returns to child 0 of the flipper with both progress bars hidden. Otherwise it resets OkState and saves and dismisses.

The startup checkbox is shown only outside embedded mode, and the change warning only when the project holds nodes. Both are driven from IsSessionCrs and _isEmbedded. The constant view IDs in FindViews stay as they are.

Tests should check that both entry paths build the view with the right flag. A zone selection during spinner loading must not start a CRS load. A cancelled or failed download must return to the selection child with the progress bars hidden and show a toast on error. A clean download must end in save and dismiss. The size query must fill each list row's size text.